The shared prefab settings only hold the common prefabs and common menu prefabs. Nothing in them holds the text note window, so the note feature has no prefab to spawn. The prefab settings should carry the note prefab alongside the common ones, configurable in the inspector.

Today this class serializes one group, commonPrefab of type CommonPrefabs, and exposes it through a read-only CommonPrefab property. The nested serializable classes, such as CommonMenuPrefabs with its docSelectMenu field, are only plain containers of GameObject references. The note work, including the speech-to-text note controller and the note menu events, needs some place to read the text note prefab from. Putting it into CommonPrefabs would mix unrelated features. I follow the existing pattern instead: a new nested serializable NotePrefabs with a textNotePrefab field, a private serialized notePrefabsCategory initialised to a new instance so it is never null, and a getter-only NotePrefabsCategory property that mirrors CommonPrefab.

The inspector will leave the new field empty until someone assigns it. Whatever instantiates the note probably has to handle a null prefab. The prefab asset or scene that holds this component also needs the note prefab assigned. A test should check that NotePrefabsCategory is non-null on a fresh component and returns the assigned textNotePrefab.